Several test classes in the test project each carry their own private copy of the same small helpers: reading a private field of a form by reflection, invoking a click handler by name, answering the modal message dialogs an action opens, finding a free TCP port, and polling a condition with a timeout. The copies have already drifted apart, with different timer intervals and different rules about which dialogs they answer. I want one implementation of each helper shared across the test classes, so a fix to one reaches every test and the library tests answer dialogs the same way the other UI tests do.

BibliotecaTests has three private statics of its own. campo<T> reads an instance field by name with NonPublic, Public and Instance binding flags. chama looks up a method the same way and invokes it with a null sender and EventArgs.Empty. respondeDialogos starts a 50 ms WinForms Timer that sets DialogResult to OK on any modal Messagens.FrmAviso, runs the action, then stops and disposes the timer. InicioTests already has equivalents: Campo, Clica and Responde. Responde is the more complete one. By its comment it answers FrmAviso with Sim/OK, or Não when bSim is false, closes any other modal form, and returns the texts the dialogs showed. The only thing that keeps BibliotecaTests from calling them is that they are private. The controller test class has the same problem with PortaLivre and Espera, which also exist in EmuladorTests.

Left alone, the copies keep drifting. A modal form other than FrmAviso would hang respondeDialogos until something else closed it, while Responde would close it. I want one place to get that behaviour right.

I see two options. I could pull all these helpers into a new shared static class, or I could make the existing ones in InicioTests and EmuladorTests internal and call them from there. The second is smaller and needs no new file. Since all the classes are in the same test assembly, internal is enough. Each test class still reads clearly, because the call is qualified with the owning class. A dedicated helper class would be cleaner later, but the code already has working owners for these helpers, so I'm reusing them. I'll make Campo, Clica and Responde internal in InicioTests, and PortaLivre and Espera internal in EmuladorTests. Then I'll delete the duplicates and qualify the calls: InicioTests.Campo/Clica/Responde in BibliotecaTests, and EmuladorTests.PortaLivre/Espera in the controller test class. That class keeps its own Valor and C<T> helpers, which aren't part of this.

Some behaviour changes need checking. Responde polls at 100 ms rather than 50 ms, which only slows dismissal slightly. Responde's default bSim is true, so the save and delete calls still confirm, which matches respondeDialogos always answering OK. Responde returns a list of messages, and BibliotecaTests can ignore it. Campo and Clica use a shared BF constant instead of spelling out the flags. I still need to look at BF and make sure it includes NonPublic and Instance, because bdsDados, gpb, dtgIDs, cboLocais, lblFluxo and the handlers like btnPrint_Click and rjButton14_Click are probably private designer members. The deleted PortaLivre and Espera appear identical to the ones in EmuladorTests, including Espera's default 15000 ms, so those calls should behave the same.

Once the BibliotecaTests helpers are gone, some of its using directives, such as System.Reflection and the Timer-related ones, may become unused. They're harmless, but I'll check them. Nothing outside the test project is affected.

There are no new tests to write. The existing ones pin down the behaviour. The report run has to find the audit row. The catalogue save has to persist DomParam1 "A" and the default DomParam2 "X", and the delete has to remove the row. Both depend on Responde confirming the dialogs they open. The loop dashboard has to show the expected total in lblFluxo. The controller tests still have to wait on the emulator port and on the received commands through Espera. If any of these hang or fail after the switch, it will most likely be a dialog that Responde handles differently from the old helper.